The tests that check which IM chat the app opens reach into the NIM assembly by reflection. They read NimApi.OpenSessionId and OpenSessionType. The notification test goes further: it builds an Android intent by hand, fills it with a NIM message object and calls PerformNewIntent on the current activity. This ties the tests to SDK internals and skips the real path, where a message arrives while the app is in the background and the user taps the system notification. The tests should read the open chat from what the device reports on screen. They should also drive a real background message, its notification and the tap on it end to end.

Today OpenChat asks the Netease.Nim assembly for NimApi's static OpenSessionId and OpenSessionType. It returns the id followed by the Value of the type enum, so a team reads as "id 1" and a person as "id 0". The NewIntent helper goes deeper still. It creates an Android.Content.Intent by reflection and picks a PutExtra overload by matching the extra's runtime type. It fetches the current activity from Xamarin.Essentials.Platform and invokes PerformNewIntent on it. The only caller is the notification test, which uses it to fake a tapped NIM notification carrying a text message it builds through MessageBuilder.CreateTextMessage. Every assertion depends on SDK type names, a private reflection path and a magic number for the session type.

I want the tests to observe the IM the way they observe everything else, through the device's screen dump. So OpenChat becomes a scan of app.Device.Screen() for a line starting with "~ chat: ". It takes the rest of that line, trimmed, or "" when there is no such line. The screen then has to emit "~ chat: p2p ID" or "~ chat: team ID" whenever a chat is open. That output comes from the device side, which I still need to change. The assertions switch from the id plus "0"/"1" form to "p2p " or "team " plus the id. That reads better and removes the enum numbering from the tests.

For the notification test I drop the fake intent and do what happens in real life. The teacher logs in and the homework notification is checked as before. Then the app goes to the background with app.Device.Home(). Next the dean logs in through the account/login endpoint with role 4, and that response supplies the dean's id and token. With those the dean sends a p2p text through nim/send to the teacher's id. The test waits for "~ notification: 王教务: 明天见", then taps it with app.Device.TapNotification() and checks that the resulting screen shows "~ chat: p2p" followed by the dean's id. The chat opened is now the sender's, the dean. Before, it was a student the test picked, so the student lookup goes away and Teacher's first tuple item is kept as teacher.

This needs more from the device layer than exists, and it still needs a look. The points to check are that Home() backgrounds the app, and that the fake NIM server delivers a nim/send message so NIM posts an Android notification. The screen dump must list pending notifications with the "~ notification: " prefix, and TapNotification() must deliver the notification's intent and return the new screen. The sender's display name, 王教务, has to reach the notification text too.

On edge cases, OpenChat handles a missing chat line through FirstOrDefault and the null-conditional, so it returns "" rather than throwing. TrimEnd guards against a trailing carriage return or spaces. Substring(8) depends on the prefix being exactly "~ chat: " in eight characters, which it is. If the screen ever listed two chat lines, only the first would count. That is fine as long as the device emits one.

The tests should pin down three things. Tapping a class row opens a team chat with the class's ImId. Tapping a student or the dean contact opens a p2p chat with that account's id. And a background message raises a notification whose tap opens the p2p chat with the sender.